Several warnings and errors raised while converting AUTOSAR channel data are too vague to act on. The secured-header-on-non-dynamic-container warning and the dynamic-container-without-header message never say which PDU they are about. The incorrect CAN ID warning names the message but leaves out the offending identifier and its addressing mode. The message resources are being extended to carry this context, and the calls that raise these diagnostics need to supply it. That way a user reading the log can find the faulty secured IPDU, container IPDU or CAN frame triggering without guessing.

Right now this file raises SecureHeaderOnNonDynamicContainerIPDU through String.Format with no arguments at all, in the standard IPDU branch, the multiplexed branch and the static container branch, whenever securedIpdu.UseSecuredPduHeader_isSet is true. The dynamic container path raises SecuringDynamicContainer_NO_HEADER the same way, with no arguments, in three places. One is the branch that returns null. The other two pick Error or Warning depending on a condition and then also return null. The two IncorrectCanId warnings pass only messageName. The resulting text can't tell a user which secured IPDU, container or CAN ID is to blame.

The resource strings are gaining format placeholders. Sibling files are being updated in the same way, passing ShortName for these same two messages, adding ShortName ahead of UseSecuredPduHeader, and so on. So the fix here is to hand the matching arguments to String.Format in exactly the order the resource expects. For the secure-header warning the subject is the secured IPDU, so I pass securedIpdu.ShortName. For the no-header message the subject is the container being secured, so I pass referencedContainerIpdu.ShortName, matching the cIpdu.ShortName used for the same message in another file. For IncorrectCanId I pass identifier, then canFrameTriggering.ExtendedAddressing, then messageName. The name moves to the third slot, so that order has to match the new resource text exactly. Otherwise the message silently shows the wrong values in the wrong places.

I could keep the old one-argument calls and append context by string concatenation. That would split each message across code and resources, and it would break consistency with the other call sites being updated to the same resources. Keeping all text in ErrorMessages with positional placeholders is what the rest of the code already does.

The real risk is argument count. If a resource now has more placeholders than I supply, String.Format throws a FormatException while building a diagnostic and takes down the conversion. So every call site of these keys across the project has to move together, including files I'm not editing right now. That still needs a look. In the dynamic container branches the name has to be available before the early return null, and referencedContainerIpdu is the variable in scope there. The IncorrectCanId calls stay guarded by the existing !string.IsNullOrEmpty(messageName) check, so an empty name still suppresses the warning. ExtendedAddressing gets formatted with its default ToString, which is probably fine for a log.

A test should build a secured IPDU with the secured header set over a standard IPDU and assert that the frame warning contains its ShortName. It should do the same for a dynamic container without a header, checking for the container's name, with and without the condition that escalates it to Error. It should also give a frame triggering an invalid CAN ID and check that the identifier, the addressing mode and the message name all appear in the global warning. Finally, formatting each affected resource with the supplied argument counts should not throw.